When SINCRESTART runs under Mono, it fails to relaunch BELLATRO.EXE with -resume because it looks for the program beside the runtime rather than in its own install folder. It should find and start the program next to itself on any platform.

GetConsolePath currently takes the directory of Process.GetCurrentProcess().MainModule.FileName. Under Mono, the main module is the mono runtime, not sincrestart.exe, so the path points to the wrong folder. The relaunch also glues on "\\BELLATRO.EXE", a Windows-only separator. I will use AppDomain.CurrentDomain.BaseDirectory, which is the folder of the application itself. It ends with a separator, so I trim that to keep the same no-trailing-slash form that callers expect. I will build the executable path with Path.Combine. The console echo and the Interaction.Shell call should use the same combined path so they match.

The GetConsolePath in LorveVex gets the same change. Other callers that still append "\\..." probably need a look. A test should copy sincrestart.exe into a temporary app folder with a stub BELLATRO.EXE and run it under mono. It should check that nothing starts before STARTSINC.TXT exists. Once that file appears, the stub should receive exactly "-resume", and the trigger file should then be gone.